When CommonTasks returns a non-Ok state, the AU1x units decide whether to close files in the working folder first. They key that cleanup on Ko, or on a bare 0 in a few units. It should run on the None state in every unit, consistently, so working-folder files are not left open or locked for the next run.

In AU1x6110, a non-Ok state from CommonTasks takes the cleanup path only when it equals Ko. That path calls CloseAllFilesInJalralorFolders on Me.Paths.WorkingFolder, and a failed close replaces the original state. Every other non-Ok state returns without closing anything. The trigger state is the wrong one. AU1x8501 and AU1x6305 compare against a literal 0, which is probably the value of None. Writing EnuReadyState.None everywhere gives all units one readable trigger.

I could widen the check to every non-Ok state, but each unit deliberately lets the other states return untouched, so I keep that split and change only the value compared. After the change, Ko returns without closing files. The comments describe the trigger as a warning, NotOk, Erreur and so on, and they still need a separate pass. Tests should cover three cases. With None, the close runs and the original state comes back when the close succeeds, or the close's state when it fails. With Ko, nothing is closed. With Ok, the branch is never entered.